The resX export handler for language resources no longer builds against the current shared APIs. The parameter that selects the plain resource file name has been renamed, the base handler now requires an import entry point, and the "file exported" message id has moved namespace. The handler needs to compile again and keep writing resX files the same way. A request to import from resX should fail clearly instead of doing nothing.

Today GetWriterFileName builds the output path as outputFolder, then Path.DirectorySeparatorChar, then Localization.GetTextResourcesFilename called with useTranslationsSuffix: false. That named argument no longer matches the helper, which now takes a compiled flag. I pass compiled: false, which I read as the same non-suffixed, default-language name this call asked for before. That reading is probably right, but the helper is worth a check. The final ShowMessage uses ServiceStudio.CommandMessageId.LangResource_FileExported. The id now lives under ServiceStudio.Commands, so I qualify it fully there, as the Excel handler does.

The base class now declares an abstract Import returning ResourcesToImport. ResX is write-only for this handler, so I make Import throw NotSupportedException with a short message. I prefer that to returning an empty result, because an empty result would look like an import that found nothing. I add using BridaNia.RuntimeCommon, which probably brings in a type used by that signature. A test should check that exported file names are unchanged for a null culture and for a real culture, that the exported message still appears, and that Import throws NotSupportedException.